The print-type and scale-mode enums use different names on Mac and Windows for the same layouts and modes, such as two-up, booklet and shrink-only. This makes layout code hard to read and easy to get wrong. Each concept should have one shared name that both platforms use.

Today the Mac layout calculator turns on two-up shrink compensation only for PrintType.TwoUpFPLCoverOnly or TwoUpFullPrint, and only when EnableTwoUpShrinkCompensation is set. Its scale switch matches PrintScaleMode.ShrinkOversized. The Windows calculator uses ShrinkOnly and TwoPageOneSheet variants, the Windows imposition helper uses ShrinkOnly, and the Windows compensation helper uses TwoPageOneSheet variants. The queues pass yet more names, such as DriverManaged2Up and TwoUpRightEdgeBindingDuplex. The enum has drifted per platform. I am collapsing it to one vocabulary across all callers, not adding a mapping layer, because a mapping layer would keep the duplicates alive.

In this file I point the two-up check at the unified value and rename the shrink arm. The Windows calculator and both compensation helpers treat TwoUp and Booklet together. I need to confirm whether the Mac two-up condition should include Booklet too, and I must not compare against the same value twice. Every queue constructor, comment and stale using directive also has to move. Tests should pin three things. First, compensation applies only to two-up types with the flag on. Second, the shrink mode yields the minimum of paperScale and fitScale. Third, other types keep a paper scale of 1.